When a PIX return file confirms a large number of emissions, writing the confirmed rows to the list table fails. All rows currently go into sglista in a single multi-row INSERT, and SQL Server accepts at most 1000 row value expressions in one INSERT, so a file with more confirmations than that breaks the update. Processing should work for any number of confirmed rows. Every confirmed row should still be stored under one shared list key, with its receipt number and PIX link.

Right now Grava_Lista_Atualiza gets a fresh list key from BaseUtility.ChaveLista. It then walks the Emissoes_Confirmadas table once to build a VALUES clause. Each row contributes a tuple of the key literal and two numbered parameters, @p_NumeroN and @p_AuxN. The code strips the leading ", " and builds one DbCommand through csDALTelmerix. A second walk of the rows binds Recibo and Link_Pix to those parameters, and the command is executed once inside the existing try/catch on GoException. Nothing limits the number of tuples.

The failure comes from SQL Server's rule that a single INSERT ... VALUES may carry at most 1000 row value expressions. Past that, the statement is rejected. Two parameters per row also push the command toward the server's parameter ceiling, but the 1000-row limit is reached first. Chunking at 1000 rows means 2000 parameters per command, which stays under that ceiling, so one batch size handles both concerns.

I'll keep the statement shape and the parameter binding as they are and run them once per batch of up to 1000 rows. I'll materialise the rows into a list and step an offset by 1000, taking each slice with Skip/Take. For each slice I reset the StringBuilder and the Pos counter, so parameter names start again at 0 in every command. I also build a new DbCommand per slice, so parameters from one batch never leak into the next.

I considered other approaches. SqlBulkCopy or a table-valued parameter would avoid the limit entirely. But the data layer here is csDALTelmerix, built with a provider name and wrapping commands and parameters generically, and I don't want to step around it or change its error handling. Executing one INSERT per row would also work, but it multiplies round trips for no gain. All batches share the same _Chave, so readers of the list see one key as before. The whole loop sits inside the existing try, so a GoException from any batch goes through the same catch. Batches run separately, though, so a failure partway through probably leaves earlier batches committed. I should check whether the DAL opens a transaction and whether the catch path cleans up the list. The trimming of the leading ", " still needs a non-empty slice. Every slice the loop produces has at least one row, and with zero rows the loop simply doesn't run. The old comment says the caller checks for that case anyway. Dbc now has to be declared before the try and assigned inside the loop. The summary comment should say the rows go in INSERTs of up to 1000 rows.

A test should cover 0, 1, 1000, 1001 and 2500 confirmed rows. It should check that sglista ends up with exactly that many rows under a single key, and that each row pairs the right Recibo with its Link_Pix. The 1000 and 1001 cases pin the batch boundary.